When a sale, purchase or other inventory voucher is saved, the party's bill references entered on it are never stored. As a result, the voucher does not appear in the bill-by-bill lists for that party, and outstanding bills cannot be tracked or adjusted against it. Accounting vouchers already keep their bill references. Inventory vouchers should keep them the same way: stored with the voucher, dated with it, and replaced when the voucher is saved again.

The inventory save routine writes the Tran1 header and the Tran2 item lines, then calls SaveInvVoucherItemRef, SaveInvVoucherBSundry and SaveInvVoucherAccounts. For types 2, 3, 9 and 10 it also regenerates the GST summary. Nothing in that path touches vchData.OpnInfo, so the party's bill references are dropped. SaveAccVoucher already has the logic that persists them. It deletes the voucher's MasterOpening rows, then inserts one row per reference that has a MasterCode and a non-blank trimmed RefNo. The Amount is signed, the date is the voucher date, and a missing due date goes in as NULL.

I don't want to copy that insert into the inventory code. Instead I'll move it out of SaveAccVoucher into a public static method on AccountingVoucherUDT that takes the voucher code, its date and the OpnInfo array, and have both save paths call it. Making it static means the inventory side doesn't have to construct an accounting-voucher object just to save references. The null guard on OpnInfo has to stay, because many inventory vouchers carry no references. The delete-first behaviour matters on an edit: old references must go even when the new array is empty.

I'll place the call after the accounts are posted and before regeneration. One problem: when Regenrate stops, the routine returns 0, but the references have already been written. That probably needs a look alongside whatever rolls back the rest of the voucher. The header comments in both files need updating to mention the shared method. Tests should cover four things: a new sale writes MasterOpening rows with the voucher date, a resave replaces them, blank-RefNo entries are skipped, and a null OpnInfo clears existing rows.